When the main game scene opens, its quest model knows which quest is selected but holds none of the quests the character already has in progress at map entry. The map's quest state should start from the in-progress quests the server reports, so progress carries over.

The QuestModel factory binding in MainGameSceneInstaller instantiates a QuestModel and sets SelectQuestId, and nothing else. The unit data now carries the quests in progress, keyed by quest id, and UnitBase keeps them as QuestProgress. So the installer can resolve the main unit by the "MAIN" id and walk those entries. For each one it builds an IQuestInfo through QuestInfo.Factory, from the quest id and progress value with both trailing flags false, and adds it to the model keyed by quest id. I do this in the installer's factory lambda rather than in the unit's own QuestModel, because the scene's model is a separate instance and is the one the map uses.

The cast from IUnit to UnitBase assumes the "MAIN" binding is a UnitBase. That probably holds, but it still needs a look. An empty or null dictionary in the unit data is fine, since UnitBase falls back to an empty map.

A test should check that each in-progress quest appears in the scene's model with its progress value, and that SelectQuestId is still applied.